In the project workbook window, saving an edited item can undo changes made since the item was opened. The update is built from the copy of the item captured when it was selected, so any field the form does not edit goes back to its value at that moment, even if a later refresh loaded a newer value. Saving an edit should keep the current values of the fields the form does not touch.

Right now the edit branch of the save handler takes `_editingItem` and applies a `with` expression that sets the form-controlled fields: type, parent, title, details, status, priority, target date, accountable engineer and verified. Every other property of the record comes from `_editingItem`. That snapshot is taken when the item is selected and is not replaced when `RefreshAsync` reloads the list. If the item changed in the meantime, or the list was refreshed, `UpdateWorkbookItemAsync` sends the stale values for fields the form never shows. The create path builds several fields from constants, such as the `0` and the empty Guid array, so those fields are probably edited elsewhere, and that makes the overwrite plausible.

The fix is to look up the item in `_items` by `ItemId` and use that as the base record. If the lookup finds nothing, for example because the item was removed from the list, it falls back to `_editingItem` so the save still goes through. I would rather not re-fetch from the server here, because `_items` is what the window already shows, and a fetch adds a round trip and a new failure point. The form fields still override the same properties as before. The create branch and the reset-then-refresh flow stay as they are. A test should cover this: select an item, refresh with a version that has a different non-form field, save, and check that the update carries the refreshed value. A second test should check that a missing item falls back to the snapshot.